Switching between file input and user input on the ZGT input panel runs the shared mode handler more often than the switch warrants, including when only the file-input group box's enabled state changes. Each mode switch should apply its settings cleanly, once per radio change.

The handler that responds to the two radio buttons is also hooked to groupBox_fileInp.EnabledChanged in the designer. The handler itself sets groupBox_fileInp.Enabled from radioButton_fileInp.Checked, so it re-enters itself partway through. The comment says model choices reach the base flags only here, on a mode switch. An enabled-state change coming from elsewhere, probably the hosting form or a parent control, also fires it and pushes those flags outside any switch. Making every step idempotent only hides this. I would rather drop the EnabledChanged subscription from the designer and keep the radios' CheckedChanged as the only triggers. Then I update the comment to say the handler runs twice per switch.

I still need to check that nothing else relies on the handler firing when the group box's enabled state changes. The tests should cover several things. Importing both models and editing panel values should save correctly into the project. A mode switch should still move the model choices into the base flags. Enabling the host should not do that.